The tools in this provider that take an app id do not look it up the way the catalogue hands ids out. An id copied from oax_get_catalogue or oax_find_apps can therefore be refused with "There is no app …". Every tool should accept the same current app ids.

Both tools in this provider first await Context.GetAppStoreSnapshotAsync and then build their id scope with Context.IdHashes.CreateScope(null). The first tool calls TryGetAppGlobalId on that scope. The second keeps the scope as apps for its node entries. The app documentation provider does this differently. It has a private AppIdsAsync that builds the scope from Context.IdHashes.Nodes, and its comment says the app register is built from the store snapshot and the documented profiles. A null scope probably does not see the same register, so valid ids can fail to resolve here.

I don't want to copy those two lines into a third place. Instead I'll move the helper into the shared provider base as a protected AppIdsAsync and call it in both spots. The documentation provider loses its private copy. It also needs the snapshot list to find the installed app, so there it makes more sense to await the snapshot once, keep it, and build the Nodes scope inline. A test should check that an id from the catalogue resolves in both tools, and that an unknown id still raises the same OaxArgumentException.